Scene builders each keep their own private helper for placing a box-collider object: one for the tutorial scene and a slightly different one for the older match scene. Consolidate this into one shared helper so every scene places collider boxes the same way and the copies stop drifting.

Right now the tutorial builder has TutoBox, which creates an object under a parent, sets its position and collider size, and sets isTrigger. The older scene has OldBox, which takes no parent and never sets isTrigger. Otherwise they do the same thing. The shared Scenes partial class already holds Obj and Part, so a public helper there fits. I'll give it optional trigger (default false) and tag (default null) parameters. The tutorial calls can drop their trailing false/null arguments, and the old scene can pass null as the parent with a named tag argument. Leaving isTrigger at false should match what OldBox produced, since a new BoxCollider probably starts as a non-trigger, though that is worth confirming.

I need to update both builders and remove their private helpers. A parent of null should keep working, because OldBox already called Obj with null. Tests should check that collider size, position, tag and trigger flag stay the same for the rebuilt tutorial and old-scene objects. In a related move, the test helpers Near and Mouse are going into Kit.